Several local variables in the visualisation code have names that say nothing about what they hold, or say the wrong thing. The list gathered for the datasheet folder "DBF3B77F-D0B1-41ED-B576-941584FD984D" is called tmpGray1024, although that branch has nothing to do with a gray 1024 format. The per-graphic counter of animations newly flagged as deleted is called modiFy, which reads almost the same as the overall iCountModify it is added to. These names should be changed to ones that match what each variable does, so the code can be read and maintained without misleading it. Behaviour must stay exactly the same.

In this file, the else-branch reads the graphic objects in the datasheet folder "DBF3B77F-D0B1-41ED-B576-941584FD984D" with GetAllGrafikObjectInFolder. It appends a new ItemDpVisuGrid for objGrafic and writes the list back with SetAllGrafikObjectInFolder. The local holding that list is called tmpGray1024, which suggests a different target than the one this branch serves, so I'll rename it tmpWEB. Further down, each graphic's configured-animation list is walked, and items not yet Deleted are flagged. A counter named modiFy records how many were flagged. If that count is above zero, the graphic's VisuConfiguredDP is rewritten from GetZippedJsonString(true) and the count is added to iCountModify. Having both modiFy and iCountModify in one block is easy to misread, so the per-graphic counter becomes iCountModifyGrafik. That pairs it clearly with the running total.

I'm only renaming, not restructuring. Pulling out the repeated GetDatenBlatt call or folding the counter into iCountModify directly would change the logic. Folding it in would break the "rewrite only when something in this graphic changed" condition, which the comment above it describes. Every use of each variable has to be renamed in the same step: the declaration, the increment inside the Deleted check, the > 0 test and the add to iCountModify. Missing one would either fail to compile or bind to something else. I need to check that iCountModifyGrafik doesn't collide with any other local in that scope.

Related files get the same kind of cleanup (mieAs to dp, perhaps to defTranslated, test to tabChanged, cutomerIdent to strTrace), so this fits a wider naming pass. There is nothing new to test. Existing behaviour around adding to the folder and flagging deleted animations should still pass, and the main check is that the build succeeds.